When a graphic object is dropped without being disposed, its finalizer runs Dispose on the garbage collector's finalizer thread. That Dispose destroys Unity objects, and Unity only allows that on the main thread, so collection can fail or corrupt state. Cleanup of an abandoned graphic should instead happen on the main thread that created it, at that thread's next turn, and never more than once. A test should show that nothing is disposed during finalization and that everything is disposed once the main thread runs its queued work.

Today ~CsGraphic simply calls Dispose(). That tears down Unity objects from the finalizer thread, which Unity does not permit. The isDispose guard only stops a second destruction. It does nothing about the thread. My plan is to capture SynchronizationContext.Current in a readonly field when the graphic is built, which on Unity's main thread is its player-loop context. The finalizer then posts Dispose to that context, and only when isDispose is still false and a context was captured. I could marshal through a static main-thread dispatcher, but the captured context is simpler. It also lets a test supply its own context. The cost is that a graphic made off the main thread, with no context, is never disposed by the finalizer. I accept that, because running Dispose on the wrong thread is worse.

The posted callback holds the graphic, so it is resurrected until the main thread runs it. That is fine, since Dispose checks isDispose again when it runs.

For the test I need a context that queues posts and runs them only on demand. I create graphics under it, drop their layer id and destroy the base GameObject so nothing else keeps them alive, and hold them through long weak references that track resurrection. The helper must not be inlined. After GC.Collect and WaitForPendingFinalizers, none of them should be disposed yet. After draining the queue, all of them should be. The test must restore the previous context in a finally block.